The battle tests drag the movement joystick at `UI Root/UIBattleNew/moveStick`. The battle screen now keeps that stick under a `move` node, so the drag no longer reaches it. The tests should drive the stick where it now lives, so that player movement and its position sync are still checked.

Two tests drag the stick by 0 100 and wait for a BattlePositionSyncReq carrying `"aiID":0` and `"distance":3`, then release. One is the plain movement test. The other runs after the tank's HP is set back to 520/520 and UIBattleDead is gone. Both use the full path `UI Root/UIBattleNew/moveStick`. The stick now sits under a `move` parent in UIBattleNew. That is probably so the battle guide, which now runs on normal maps too, can treat the movement controls as one group. As a result, both drags miss and the tests time out.

I keep `game.Do("drag …")` with an explicit full path, `UI Root/UIBattleNew/move/moveStick`, rather than looking the stick up by name alone. A full path makes any later move of the stick fail loudly. The same expected request and distance stay, since only the location changed and not what dragging does.

One thing still needs a look. New players (guide mask 0) now get the battle guide. The lobby fixture's player should probably not trigger it, or it could hide or gate the stick during these tests.